Calls to ScriptingHelper.GenerateCodeForParameter across the scripting code pass a bare null as the second argument. That hides what the null means and can break compilation if the helper gains overloads. Callers should state plainly that no parameter name is supplied.

In this file, Code builds the replay call by passing LoopCount and UpdateParam to ScriptingHelper.GenerateCodeForParameter with a positional null. The same pattern appears in the block-selection code, ray-fire formatting, move and share-prep options, and sketch point output. A bare null says nothing to a reader. It also gets in the way of changing the helper's signature: if an overload is added whose second parameter is also a reference type, every one of these calls becomes ambiguous. Naming the argument as paramName: null fixes both problems without changing the generated text.

I'm not adding a separate no-name overload, because that would mean touching the helper's contract rather than just its callers. I still need to confirm the parameter is actually called paramName and that no other call sites are left with a positional null. Output should stay identical, so existing script-generation tests should pass unchanged and compiling is the main check. A test that compares recorded script strings before and after would be enough to pin that down.